Several per-device setters in FP crash on a bad device index instead of reporting it. These are set_FPItf_3x3_2, set_FPItf_3x3_3, set_FPItf_3x3_4, set_Is6x12Enable, set_FPItf_6x12, set_FPZeroTuning and set_IsFPTrigTest. Other indexed accessors, such as FPPrf, FPNpu and FPTimePrf, record ERR.INDEX_ERROR in the system error queue and carry on. These setters should do the same: an out-of-range deviceIndex should add one INDEX_ERROR per call and must not throw to the caller. Callers rely on the error queue, not exceptions, to find out about bad input.

The setters for Itf_3x3_2, Itf_3x3_3, Itf_3x3_4, Is6x12, Itf_6x12 and ZeroTuning follow one pattern. Each first compares the cached value, for example CType(devices(deviceIndex), Device).Itf_3x3_2(range, pos), with the new value, and only if they differ calls the matching SetFP... routine. That call sits inside a Try whose Catch adds ERR.INDEX_ERROR. The comment on set_FPItf_3x3_2 explains the comparison: repeating the same value sends nothing. set_IsFPTrigTest differs in that it calls SetFPTrigTest directly with no Try at all.

The cause is where the Try sits. In the cached-value setters, the first place devices(deviceIndex) is indexed is the comparison in the If, and that is outside the Try. A bad deviceIndex therefore probably throws from the collection access before the guarded block is reached, and the exception escapes to the caller. The Catch only covers failures inside the SetFP... call, which is not where a bad index first fails. set_IsFPTrigTest has no guard at all, so any failure there escapes too.

My fix is to widen each Try so that it encloses the whole If, comparison included, and to wrap the single call in set_IsFPTrigTest in the same Try/Catch that adds ERR.INDEX_ERROR. I prefer this over an explicit bounds check on deviceIndex. The other indexed accessors that already report INDEX_ERROR appear to work by catching the exception, so keeping that shape keeps these setters consistent with them. It also avoids duplicating knowledge of the devices collection's bounds in seven places. The skip-if-unchanged behaviour stays exactly as it is. Only the extent of the guarded region changes.

There are edge cases to consider. With the comparison now inside the Try, a failed CType cast or an exception from the indexed property on Device, for example a bad range or pos, will also be reported as INDEX_ERROR. Exceptions from SetFP... calls were already reported that way, so this matches how the existing Catch already lumps failures together. A valid index with an unchanged value still sends nothing and records nothing. A valid index with a new value behaves as before. Each bad call should add exactly one error, never two, because the single Catch runs once per call.

Nothing else in this file should need to change. The getters for these properties appear to use their own Try blocks already, but I should still check that each getter wraps its devices(deviceIndex) access in the same way. Any other setter elsewhere in FP that compares a cached value before its Try probably has the same flaw and is worth a look.

The existing FPTests case loops over bad indices, calls the indexed accessors, checks SystemErrorCount, and then drains the queue, asserting that every entry is FP.ERR.INDEX_ERROR. I will add the seven setters to that loop. Each one should contribute exactly one INDEX_ERROR per bad index, so the expected total rises from 30 to 44, which implies the loop probably runs over two bad indices. The test pins down three things: none of these calls throws, each adds one error, and every queued error is INDEX_ERROR.